The trace plug-in still uses the old `_3S.ElreVia` root namespace, but the product now lives under `PELTELOR.ElreVia`. The status bar file has to move over with everything else in the plug-in. If it does not, its references to core commands, views, online types and the trace editor no longer resolve together.

This file declares the status bar class that shows coordinates in the ElreVia status bar. It lives in `_3S.ElreVia.Trace`. It imports `_3S.ElreVia.Core.Commands`, `Components`, `Online`, `Views` and `_3S.ElreVia.TraceEditor`. The plug-in is moving to `PELTELOR.ElreVia` as a whole. The commands, the trace manager and the new editor already declare `PELTELOR.ElreVia.Trace`. Leaving this one file behind would split the `Trace` namespace in two and break its imports.

I change only the usings and the namespace line and leave the class body alone, so its behaviour stays the same. I considered adding a namespace alias or a second `using`, but that keeps two roots alive, so a straight rename is cleaner. Other files need checking too. Embedded resource names are built from strings; the icon path prefix in the base command shows this. Every place like that must now use `PELTELOR.ElreVia.Trace.Resources.`. The opened-editor test checks the signals, the plot areas and the record of the sample trace, not the status bar.